The PGN subscription methods on the J1939 pub/sub client can be called from any thread while the background receive thread is already reading from the NetMQ subscriber socket. NetMQ sockets are not thread-safe, so calling SubscribeToPGNs or UnsubscribeFromPGNs while a receive is in progress can corrupt the socket or throw at random. Dispose has the same problem because it disposes the socket while the receive loop may still be using it. Subscription changes and shutdown should work reliably from any thread while messages keep flowing, without races and without hangs.

Today the receive thread creates the SubscriberSocket and assigns it to the `_subscriber` field in the same `using` expression. It subscribes to the 0x10000 topic and calls `Subscribe()`. Then it loops on a blocking `ReceiveMultipartBytes(2)` until `_subStatus` goes false. Meanwhile `SubscribeToPGNs` stores `_pgns` and calls `Subscribe()`, which reaches the socket once it exists. `UnsubscribeFromPGNs` calls `_subscriber.Unsubscribe` directly, and `Dispose` calls `_subscriber?.Dispose()`. All of these can run on a caller's thread while the receive thread is inside a blocking receive on the same socket. NetMQ forbids that kind of cross-thread use, and that is the cause of the problem.

One fix would be to route subscription changes into the receive thread through a NetMQ queue or poller. That means adding plumbing and changing how `Subscribe()` works. A simpler option is to put every socket touch behind a single lock object. The catch is that a blocking receive held under the lock would starve the other callers forever. So I'll replace it with `TryReceiveMultipartBytes` using a 100 ms timeout. The lock is held only for that short window and released between iterations. Subscribe and unsubscribe calls then wait at most about one timeout to get in. When the receive times out I `continue`, and the existing `msg == null` break stays as it is.

Setup needs the same guard. The field assignment, the 0x10000 subscribe, the `Subscribe()` call and `_subStatus = true` all go inside the lock, so a concurrent `SubscribeToPGNs` can't interleave with the initial subscription or apply `_pgns` twice in a half-built state. I'll stop assigning the field inside the `using` header and assign the local inside the lock instead. `SubscribeToPGNs` wraps both the `_pgns` store and the `Subscribe()` call. `UnsubscribeFromPGNs` wraps its loop.

Shutdown is the subtle case. `Dispose` sets `_subStatus = false` and then takes the lock before disposing. The receive loop must re-check `_subStatus` once it holds the lock. Otherwise it could acquire the lock right after Dispose releases it and call into a disposed socket. The `TerminatingException` catch stays. The `using` block will also dispose the socket a second time when the thread exits, so I should confirm that double-dispose on a NetMQ socket is harmless. One more case: `UnsubscribeFromPGNs` called before `Connect` still dereferences a null `_subscriber`. The lock doesn't change that, and the existing comment already documents the requirement.

A test should start the client and hammer `SubscribeToPGNs` and `UnsubscribeFromPGNs` from several threads while a publisher sends traffic. It should check that no exceptions occur and that messages keep arriving for the subscribed PGNs. Another test should call Dispose during active reception and check that it returns promptly and the receive thread exits cleanly.